Magic Pen and Clip Art Pen do not behave like pens. Choosing either opens the settings dialog, and pressing OK stamps the clip art once onto the image. There is no way to draw with it. Users expect these to act as drawing tools. Choosing one should open its settings, and after OK it should stay the active tool. Each stroke dragged on the canvas should then stamp the clip art along the path, or around a circle when the circular shape option is on. Cancelling the dialog should leave no pen tool selected.

Today the ClipArtPen and MagicPen cases in the effect switch open a ClipArtPenForm. They hand it the document's stored filter for that effect type, or a fresh ClipArtPen built from CLIPART_PEN or MAGIC_PEN and the clip art items. On OK they call doc.Apply on the filter. That is a one-shot effect. Neither effect type appears in the tools table that maps effect types to a ToolKind, so the toolbar and the mouse handling never treat them as tools. A stroke cannot reach the pen at all.

The first step is to register both in the tools table as ToolKind.Points. They collect a path of points, the way the lasso does. That gives me the stroke capture I need without a new kind. It also brings a problem. In the select path, the branch that handles a tool sets the brush frame, checks the matching toolbar button and returns. For these two, I still want the settings dialog to open. So I add an IsClipArtPen property, true when the tool is MagicPen or ClipArtPen. When it is true, that branch falls through to the switch instead of returning. The same property keeps the Points kind from doing what it normally does in BeginTool, which is to start a lasso selection with NewSelection. A pen stroke must not make a selection. The point is still added to pencilPoints as before.

In the dialog case, I keep the ClipArtPen object in a local. I set its Preview flag while the form is open, because the dialog shows the pen along a test curve rather than over real stroke points. On OK I store the pen on the document as doc.clipartPen, so later strokes use those settings. On Cancel I call UnSelectTools(true), so the tool is not left checked with no configured pen behind it. In both cases I clear Preview afterward, so real stamping is not treated as a preview.

EndTool gets a branch for IsClipArtPen. It sets doc.clipartPen.Points from ImagePoints() and applies it. The pen itself decides whether to stamp along the stroke or around its circle when CircularShape is on. I place this branch after the pencil and brush case and before the paint bucket.

Edge cases need care. doc.clipartPen is only set on OK, and cancelling unselects the tool, so a stroke should not normally reach EndTool with a null pen. I still need to check that nothing else can leave the pen tool selected without a configured pen, for example restoring the last tool. Reopening the dialog reuses the filter the document already holds for the effect type, if there is one. I should also confirm that both effect types have toolbar buttons whose Tag matches, since the check loop casts every item. In a related file, the command-to-menu table lists MagicPen, ClipArtPen and MagicDesigner under Tools, which fits their role as tools.

A test should pin several things down. Selecting either pen opens the dialog and leaves the toolbar button checked after OK. Cancel clears the tool selection. A drag afterwards applies the stored pen once with the stroke's image points and creates no lasso selection. Preview is false once the dialog closes. A second stroke reuses the same settings without reopening the dialog.